The flight-plan upload and elevation web-service client classes carry a complete event-based asynchronous API: async method overloads, completion events, callback fields and a CancelAsync override. As far as I can tell the application only uses the synchronous calls, such as UploadFlightPlan, getElevation and getAllElevations. The unused surface makes these small proxy classes much harder to read and keeps extra delegate and event-args types alive. I want the proxies cut down to the constructor and the synchronous operations, with their behaviour, URLs and SOAP attributes unchanged.

Today FlightPlanUpload has a constructor that sets Url from ServiceSettings.Url("FlightPlanUploadUrl") and a synchronous UploadFlightPlan that calls Invoke and casts the first result to string. Around these sits the usual event-based async pattern: a SendOrPostCallback field, an UploadFlightPlanCompleted event, two UploadFlightPlanAsync overloads that call InvokeAsync, a private completion handler, and a `new` CancelAsync that only forwards to base.CancelAsync. Elevation has the same pattern twice, once for getElevation and once for getAllElevations. None of it adds behaviour beyond SoapHttpClientProtocol's own InvokeAsync. It is only plumbing to raise typed events.

I plan to delete the async members outright. I could instead keep them and put a task-based wrapper on top, but that adds more code for a calling style nobody seems to need. Deleting the CancelAsync override loses only a public way to cancel calls started by the async methods being removed, because it only called the base method, and the inherited CancelAsync is protected. The synchronous methods, their SoapDocumentMethod attributes and the constructors stay as they are, so the wire behaviour does not change.

Before I delete anything I need to search the project for callers of UploadFlightPlanAsync, getElevationAsync, getAllElevationsAsync and the three Completed events. Any caller would have to move to the synchronous call, run on a worker thread if it must not block. The delegate and event-args types used here are probably declared nearby: UploadFlightPlanCompletedEventHandler, UploadFlightPlanCompletedEventArgs and the getElevation/getAllElevations equivalents. Once nothing references them they become dead and should go too. I still need to check where they live.

There is little to test beyond the build itself. The project must compile with no remaining references to the removed members. A check on the proxies should confirm that Url still comes from the same ServiceSettings keys, and that UploadFlightPlan still returns the service's status string. It should also confirm that getElevation returns a double and getAllElevations returns a double array, as before.